The LRU cache in SELVEREN.Common.Caching is only partly thread-safe. Get takes a lock, but Override, Invalidate, the predicate-based Invalidate, InvalidateAll, TryGetValue and BulkOverride all touch the dictionary and the use-order list with no lock at all. If one of these runs at the same time as a Get or another write, the two collections can fall out of step, an enumeration can throw, or the capacity can be exceeded. Every public operation should be safe to call from several threads at once. The header comment should then describe the locking as it actually is.

Today the cache keeps values in `_cache`, a Dictionary, and keeps key use order in `_lruList`, oldest first. Get, Override and BulkOverride all go through UpdateCache. UpdateCache trims before it inserts a new key and then moves the key to the end of the list. The header comment says plainly that only Get locks, on the dictionary itself, and that the other public methods run without a lock. A caller who mixes Get with Override or Invalidate on different threads therefore gets no protection. One thread can be trimming or reordering `_lruList` while another clears or removes from `_cache`. The predicate-based Invalidate enumerates `_cache.Keys` through a LINQ Where, and that enumerator throws if another thread changes the dictionary mid-walk.

The fix I want follows the pattern Get already uses: every public method takes `lock (_cache)` around its whole body. I am locking on the same object so all paths exclude each other. A second lock object or a separate lock per collection would bring back the chance of the dictionary and the list disagreeing. I could switch to a ConcurrentDictionary, but that doesn't help here. The real invariant spans two collections, and trimming plus promotion have to be atomic across both, so one coarse lock fits.

Where the lock goes matters in a few places. In Override, the ContainsKey check decides whether UpdateCache treats the key as new and may evict. So the check and the update have to sit in the same critical section, or two threads could both see the key as new and both trim. In the predicate Invalidate, collecting the matching keys with ToList and then removing them must both happen under the lock. In BulkOverride I'll lock around the whole loop rather than each item, so a batch is applied without other writes slipping in between keys. That does mean valueFunc runs while the lock is held. A slow or re-entrant valueFunc will block other callers. A valueFunc that calls back into the cache on the same thread still works, because Monitor is re-entrant. If valueFunc throws, the keys earlier in the batch stay updated, same as before. TryGetValue only reads and doesn't promote, but it still needs the lock so it can't read the dictionary mid-mutation.

The private helpers, UpdateCache, RemoveKeyFromCache and InternalTryGetValueFromCache, stay lock-free and rely on their callers. Get probably already wraps its whole path. I should check that it doesn't call one of the newly locked public methods in a way that matters. Nested locking would be harmless anyway. The header comment needs rewriting to say that every public method takes the same lock.

For tests, I'd hammer one small-capacity cache from many threads with a mix of Get, Override, Invalidate by predicate, InvalidateAll and BulkOverride. The test should assert that nothing throws and that the count never goes past capacity. It should also check afterwards that the dictionary and the LRU list hold the same keys. A deterministic test should also confirm that BulkOverride with a, b, c at capacity 2 still leaves only b and c.